The exported illumination support query ignores which zone the caller asks about and always checks the SLI zone. A GPU that has only a logo light reports no support for its logo zone. The query should answer for the zone that is requested.

The exported query accepts an attrib argument but hands only gpuHandle to QuerySliIlluminationSupport. That helper always passes NV_GPU_ILLUMINATION_ATTRIB_1 to NvAPI_GPU_QueryIlluminationSupport, so every request is answered as if it were for that one zone. On a card that lights the logo but has no SLI zone, asking about Logo wrongly returns 0. The cleanest fix is to thread attrib through the existing helper and pass it straight to the NvAPI call. I keep the same success check: a zero return code and a nonzero supported value.

The helper's name becomes a little misleading. I leave it unchanged for now to keep the change small. The test fixture's second GPU needs a Logo illumination entry so it models a logo-only card. A test should then assert that QueryIlluminationSupport on that GPU returns 1 for Logo and still returns 0 for Sli. Because that GPU now supports Logo, the SetIlluminationLevel check that is meant to fail should use an out-of-range level like 170.